Looking up the serial port for a Bluetooth address can fail when a registry subkey has no AssocBdAddr value. The lookup should skip such entries and keep searching. It should also not stop early on an empty result from a nested search.

MineRegistryForBluetoothAddress walks subkeys under startKeyPath. For each one it reads AssocBdAddr through Registry.GetValue, passing null as the default. It then builds a hex string from the value's bytes, taking bytes 5 down to 0. Registry.GetValue returns null when the value is missing, and some subkeys probably lack it. In that case the byte formatting that follows probably throws and aborts the whole lookup. The simplest fix is to check for null right after the read and continue to the next subkey. Catching an exception around the formatting would also hide other faults, so I prefer the explicit check.

Further down, the recursive search returns foundPort whenever it is not null. An empty string would then end the search even though no port was found. I'll use String.IsNullOrEmpty there so the loop keeps trying sibling keys. Whether the method can actually return an empty string needs a look. A test should cover a subkey with no AssocBdAddr sitting next to a matching one, and the matching port should still be returned.